Partition paths are still assembled and split by hand with backslash literals in several places. The local cache file name is built by gluing backslashes between the partition root, the connected folder and the cache file name. The partition's tag name is cut out by searching for the last backslash. This breaks or misbehaves on partition roots with forward slashes or mixed separators, which is how the new integration tests open partitions. The path handling should work for any well-formed partition root while keeping the stored include-folder entries in their existing backslash form.

Today `LocalCacheFileName` concatenates `ProjectPartitionRootPath`, `CldApi.GmiConnectedFolder` and `_localCache.GetFileName(_dataApi.TagId)` with literal backslashes. Both directory-model builders take the tag name as everything after `LastIndexOf(@"\")` of the partition root. If the root ever carries forward slashes, that search misses them. It can even find nothing and return the whole path, so the "self" include entry gets a bogus name and relative path. The hand-built cache path can also end up with doubled or mixed separators. The new tests set up partitions through the facade with folders built by `Path.Combine`, so these routines need to be separator-agnostic.

I'll use `Path.Combine` for the cache file name and `Path.GetFileName` for the tag name. `GetFileName` treats both separator characters as boundaries. For an ordinary root like a project folder plus "Area1" it yields the same result as before. A root with a trailing separator gives an empty name, the same as the old substring did, so I'm not changing that case.

The include entries for Pictures and Field Registration go the other way. They currently use `Path.Combine(tagName, ...)`. I want them back on an explicit backslash. Those `Path` values are relative paths inside the project that are stored in the directory model and compared against other stored entries. The matching code elsewhere probably expects the backslash form, so the stored format should not depend on the platform's directory separator character. The self entry keeps just the tag name, so nothing there is affected.

One smaller adjustment goes in this file. I'll add a `Project` alias pointing at `TerCldapi.ApiModels.Project`, because the name is probably ambiguous across the imported namespaces once the related files change. The related helpers also need the same treatment, and that work is separate: `IsFilePathTooLong`, the separator normalisation in `GetFullPathInsideProjectLocalRootPath`, and the include-folder form's root path and import target. The `AddDirectory` code in the form still splits on a backslash, which is worth a look later.

A test should open a partition and check that the cache file lands under the connected folder of that partition. It should also check that the generated model names the self entry after the partition's last segment, with Pictures and Field Registration stored as that name plus a backslash and the folder.